The Modbus function conversions in ModbusFunctionHelper don't round-trip. Converting an enum to its function text reports success even when no text is found. Converting text back to an enum reads a different config section than the forward direction. It also hands back a plain int instead of a value of the requested enum type. Both directions should agree on the same "PM130P" data. Failures should be reported as failures, and the reverse conversion should yield a real enum value so callers can use it directly.

Right now TryConvertEnumToFunctionValue fetches the "PM130P" function for the enum type's name. It indexes that function by the enum's integer value and always returns true, even though result is null whenever the section or entry is missing. TryConvertFunctionValueToEnum matches the text case-insensitively, but against "ModbusFunctions", and it boxes option.FunctionItemIndex as an int. So a value that goes out through "PM130P" may not come back at all, or may come back as the wrong option. A caller that casts or compares the result against the target enum type also gets an int where it expects an enum value.

My fix is to make the forward method return result != null, so the bool means something. The reverse lookup should read "PM130P", and the result should be built with Enum.ToObject(targetType, option.FunctionItemIndex), which produces a properly typed boxed enum. A plain cast isn't possible because targetType is only known at runtime. I'll also update the doc comments. In the forward direction, I'm assuming the indexer matches the option whose item index equals the enum value. I'm relying on that rather than on list position, but it still needs a look.

Callers that used to check result for null, or that unboxed the reverse result as int, need reviewing. Tests should cover three things. An enum should round-trip through both methods. A missing section or entry should make the forward method return false. And the reverse result's runtime type should be the target enum.